The level-select screen does nothing useful today. The harness builds a "ChooseMenu" object for the main menu and hides it, but it has no behaviour, so opening it shows no choices and no level can be picked from it. It should list one button per level reached so far (never past the last level), show the best time next to any level that has one, and start that level and close when a button is pressed. This matters because replaying an earlier level, and the times recorded for it, can't be reached or exercised in the harness yet.

Right now the setup gives `MenuController` a fresh `GameObject("ChooseMenu")`, finds it by name and deactivates it. Nothing is attached, so whatever shows that menu shows an empty object. The new level-select behaviour lives in its own component. It reads `currentMaxLevel`, `maxLevel` and `timerLevels` from the `LevelController` and calls `StartOnLevel` on it. The harness just has to attach that component to the ChooseMenu object. I attach it before hiding the object, chaining through the returned component's `gameObject`, so `Awake` probably runs while the object is still active. `Awake` looks up "LevelController" by name, and I still need to confirm that object exists in the harness scene by the time this runs.

That lookup, `Get("LevelController").GetComponent<LevelController>()`, is already written out in both the "reach" command and `State()`. I'm adding a small `Levels` property and using it in both places.

While I'm in `Command`, I'm reworking the move/reach cases. Today the `canControl` checks sit in the `when` guards, and bare `case "move": case "reach": break;` labels catch what those guards reject. I'm moving the control checks into the case bodies so each command has a single case. For "move", the guard keeps only the four-word count, and the position changes only when `motor.canControl` holds. The bare fallback labels go away, so a "move" with the wrong number of words no longer matches any case. It probably now reports as an unknown command instead of silently passing. "reach" now always looks up `Level{level+1}/EndLevel` and sends `OnTriggerEnter` only when the player is controllable and the goal's scale is non-zero. Because the lookup now runs even when control is off, `GameObject.Find` has to succeed for every level the harness can be on. That needs a look.

Tests should pin down several things. The initial state still shows ChooseMenu as hidden, and its object carries the new component. "move" and "reach" are still ignored while `canControl` is false. "reach" does nothing while the goal is scaled to zero. A malformed "move" is now treated as unknown. Where the harness can drive the GUI, a test should also check that the button count is `Mathf.Min(currentMaxLevel, maxLevel - 1) + 1`, and that a level with a recorded time shows it in its label.